After copying the seven-day recap from the history view, the confirmation still says "已复制完成日期和标题。", but that recap is a summary for a weekly report, not dates and titles. Each copy action should confirm what it actually copied. Separately, switching to another page should not leave the conversation view open.

CopyReport always reports the same success text, "已复制完成日期和标题。". That text fits the "复制完成记录" button in the completed disclosure, which copies "yyyy-MM-dd title" lines. It does not fit the recap button, which copies a heading with the count plus "- title" lines. I want the caller to decide the wording, so CopyReport gets a message parameter and passes it to Report. I prefer that over a flag or a second copy method because the clipboard handling and its COMException/UnauthorizedAccessException path stay shared. The completed-list caller passes the old sentence unchanged, and the recap passes "回顾已复制，可用于周报". I still need to check that nothing else calls CopyReport with one argument.

The navigation handler clears editor but leaves showConversation as it was, so a conversation view can probably carry over onto the next page. I reset it alongside editor, after the early return for working or a declined discard. A test should check each button's message and that changing pages closes the conversation.